The Create Intersection dialog in the Administrator no longer matches the current data layer. The data layer has dropped the surface and topology feature class kinds. It has narrowed intersections to polygon–polygon. It now resolves the window icon, attribute metadata and measuring units through different entry points. The dialog has to build and behave consistently again. Only polygon classes should be offered as primary. Area adjustment and the selection buffer should stay editable only for polygon–polygon intersections. The caption length limit, window icon and unit labels should keep working as before.

Right now the dialog carries assumptions from the older feature class model. FillPrimaryFCs accepts Surface, Polygon, TopologySurface and TopologyArea classes as primary candidates. The adjust-secondary check accepts Polygon or TopologyArea on either side. When an existing intersection is shown read-only, area adjustment survives only for IntersectionType.Polygon, and the primary buffer stays editable for Polygon, Sheetlining and Topology. The data layer has probably dropped those feature class kinds and intersection kinds, so every one of these comparisons now refers to members that are gone.

I'll collapse each condition to the one case that remains. The primary list takes only FeatureClassType.Polygon. The adjust checkbox becomes enabled only when both the primary and secondary classes are tables of type Polygon. For the read-only path, both the AdjustArea reset and the buffer disabling key off IntersectionType.PolygonPolygon. So any other type forces AdjustArea to false through the wrapper's property descriptor and disables tbxBufferPrimFC. I could map the old members to some equivalent instead, but the new model has no such equivalents. Keeping a single, explicit comparison is clearer and matches what the intersection engine can now do. The doc comment on FillPrimaryFCs and the inline comments have to say the same thing, or they will mislead the next reader.

The rest is API drift rather than behaviour. The window icon moves to ImageResources.Desktop.Icons.GetWindowIcon with the resource name, the same call another Administrator form is switching to. The caption MaxLength still comes from the CAPTION column of TB_DICTIONARY. It is now read through Autodesk.Map.IM.Data.DataValidation.AttributeCache.GetAttribute with the connection passed in, instead of an instance method on the connection. The semantics, max length or default, stay identical.

SetUnitText needs more care. The MeasuringUnitType enum probably no longer distinguishes horizontal from vertical units, and Length is what remains. Both horUnitDef and verUnitDef will therefore come from Length. label16 will show the same symbol as label17 and label18. That is correct as long as the model only has one length unit. The separate variables stay, though, so the horizontal/vertical split in the UI is easy to restore if the data layer reintroduces it.

There are edge cases around stored data. An intersection that was saved with one of the removed types may still be opened in this form. With these conditions it simply falls into the "not PolygonPolygon" branch, gets AdjustArea forced off and the buffer disabled. That is a conservative outcome rather than a crash. A secondary class that is not a table, or a primary that is not Polygon, leaves cbxAdjustSecFC disabled, as before. I should still check how the rest of this form and the intersection validator wrapper treat the secondary-class list and any other references to the removed enum members, since other files in the project are being adjusted in the same pass.

A test should pin down four behaviours. The primary list contains only polygon classes, sorted by caption. The adjust checkbox is enabled only when both classes are polygon tables. For a non-PolygonPolygon intersection the form clears AdjustArea and disables the buffer. The caption box's MaxLength equals the TB_DICTIONARY CAPTION length. A small SQLite model, like the one the new template import/export tests set up, would probably be enough to drive the form's data without a full server.